The configurator model's notifications do not match what the rest of the configurator listens for. After a section is updated, the orderable and installed part lists, and the installed-info display, should refresh. The model still raises its notifications under the older MVCArgs event and data-type enums. The selector widget and the controller now register and check against the shared menu-command event ids and data-type constants, so these notifications probably do not reach them. The model should use the same vocabulary as its listeners. Its long list of using directives, which the class no longer needs, should be trimmed.

In the section-update paths of ConfigModel, every notification is built the same way. An MVCArgs gets the payload, a data type from MVCArgs.MvcDataType, an event type of MvcEventType.NOTIFICATION_EVNT, and it is fired under an id from MVCArgs.MvcEventType. That id is UPDATE_DISPLAY for the orderable list, UPDATE_INSTALLED_INFO for installed parts, and INSTALLED_INFO_UPDATED for the installed-info collection. The selector widget is being moved onto a different scheme. It registers On_updateOrderableEvent on MenuCmdEvents.UPDATE_ORDERABLE_LIST_EVENT and On_updateInstalledEvent on MenuCmdEvents.UPDATE_INSTALLED_LIST_EVENT. Both handlers test args.GetDataType() against DataType.SECTION_DATA_PARTS. The controller likewise registers on MenuCmdEvents.CANCEL_EVENT and the restart ids. If the model keeps the old ids, its events probably never reach those handlers, and the lists go stale after every change.

I will move the model onto that same vocabulary rather than keep MvcEventType alive beside it. Mapping old ids to new ones inside the framework would leave two parallel namespaces for the same events. The new ConfigModel partial already registers its handlers with MenuCmdEvents (UPDATE_SECTION_EVENT, INSERT_ORDERABLE_EVENT and so on), so the firing side should match. The event type becomes MVC_EVENT.EVENT_INCOMING, cast to int as before. Outgoing widget events use EVENT_OUTGOING, so incoming is the direction for model-to-view updates.

The data-type choice is where care is needed. The installed SectionData payloads in both methods, and the orderable one in FireUpdateData, map to DataType.SECTION_DATA_PARTS. That value is exactly what the widget checks, and the payload is the same SectionData it casts to. The installed-info collection goes out as DataType.SECTION_DATA_INSTALLED_INFO under MenuCmdEvents.UPDATE_INSTALLED_INFO_EVENT. The one odd case is the first orderable path, which sends a data collection. I tag it SECTION_DATA_CATEGORIES to keep it distinct from a single section's parts. The orderable handler clears its list before checking the type, and it only populates on SECTION_DATA_PARTS. So whichever view is meant to consume category data still needs a look, so that this event is not just blanking the orderable list.

The using block carries many domain namespaces: processors, raids, FC zones, memories, power, warranties, XMLHandler, visitor and others. The remaining code in this part of the class does not appear to need them. Neighbouring files are dropping similar imports, such as DRARATEC.Utilities.Logging and the ModelSeries and Systems namespaces in the controller. I will keep only MVCFramework, Domain.Component, System.Collections.Generic, Services.Database, System.Data, System.Windows.Forms and Infrastructure.Base alongside the System basics. If the compiler complains about a type I cut, that import goes back. The intent is to shed dead references, not to change behaviour.

Other pieces have to line up. MenuCmdEvents must define UPDATE_ORDERABLE_LIST_EVENT, UPDATE_INSTALLED_LIST_EVENT and UPDATE_INSTALLED_INFO_EVENT. DataType must define SECTION_DATA_CATEGORIES, SECTION_DATA_PARTS and SECTION_DATA_INSTALLED_INFO. Any remaining listener for INSTALLED_INFO_UPDATED or UPDATE_DISPLAY elsewhere in the project has to be moved to the new ids too, or it will silently stop firing. The payload objects themselves do not change: SectionData, and the price type set via SetPriceType.

A test should drive a section update through the model with a listener registered on the new ids. It should assert that the orderable event and the installed event each arrive once, carrying SectionData for the right section with data type SECTION_DATA_PARTS. It should also assert that an installed-info update arrives under UPDATE_INSTALLED_INFO_EVENT with SECTION_DATA_INSTALLED_INFO. A further check should confirm that the collection case fires with SECTION_DATA_CATEGORIES and that its consumer handles it, rather than the selector's orderable list ending up cleared.